The section editing window takes a `MainWindow` but calls it a "view model" everywhere: the constructor parameter and the private field are both named as if they held a view model. That name is misleading to anyone reading or maintaining the window, because the object is the application's main window and is used that way, for example to read its list of open files. The names should say what the object really is, and the redundant cast when it is assigned as the data context should go. Behaviour must not change.

Right now `EditSectionWindow` stores the `MainWindow` passed to its constructor in a private field called `_viewModel`. The constructor parameter is also named `viewModel`, and the constructor casts it to `object` before assigning it to `DataContext`. The field is read in two places. One fills `RecentNamesListView` from `openFiles`. The other finds the selected recent section in `openFiles` with a case-insensitive name comparison. In every case the object is a `MainWindow`, so the "view model" naming is a leftover or a misnomer that suggests a separate MVVM layer that does not exist here.

The fix is a pure rename. The field becomes `_mainWindow`, the parameter becomes `mainWindow`, and every use is updated. I'm also dropping the `(object)` cast on the `DataContext` assignment. It does nothing, because any reference converts to `object` implicitly, so removing it changes no behaviour. Another option would be to bring in a real view model type. That is a much larger change than this task needs and would alter what the window binds to, so I'm not doing it.

Because the field is private and the parameter name only matters to callers that use named arguments, nothing outside this file should need editing. It is still worth a quick search for any named-argument call like `viewModel:` when the window is constructed, and for any XAML that might refer to the name. The `DataContext` still points at the same instance, so bindings behave as before. The edge cases in the recent-names logic stay as they are: the early return when nothing is selected, and the case-insensitive `Find`.

No new test is needed to cover behaviour. The project should build, and the window should still show the recent names and open the selected recent section exactly as before. If tests exist for selecting a recent section, they should keep passing unchanged.